Event subscriptions and callbacks across the game scripts wrap method groups in explicit delegate constructors, such as new System.Action<NamedTrigger>(...) or new UnityAction(...). This is noisy and hard to read. The subscriptions should use plain method-group syntax, with no change in behaviour.

In CatHandler, OnEnable subscribes OnTriggerSet to PlayerData.onTriggerSet by building a fresh System.Action<NamedTrigger>, and OnDisable unsubscribes by building another one. This works because delegate equality compares target and method, not instance identity, so the separate instance in OnDisable still detaches the handler. The explicit constructor adds nothing. With method-group syntax the compiler creates the same delegate type, and add and remove behave exactly as before. The comment about checking at enable and again in Start still holds, and DoCatTriggerCheck is untouched.

The same cleanup runs through the other handlers. The UnityAction wrappers in the AddListener/RemoveListener pairs, the Action wrappers passed to AnimateIn/AnimateOut, and those passed to LeanTween.delayedCall and setOnComplete all go. I need to watch for overloads where a bare method group could become ambiguous. If LeanTween has such an overload, the build will flag it. A test should confirm that toggling the component on and off leaves a single listener, so one trigger set calls OnTriggerSet once.